The local variable that holds the method name passed to DebugController.PrintToConsole in IosFixBackgroundStretch is called `test`. That name says nothing about what it holds, and it reads like leftover scratch code. It should get a descriptive name that matches the other methods being tidied up in the same pass, so the logging calls read clearly. The page's behaviour and its console output must not change.

IosFixBackgroundStretch stores the string "IosFixBackgroundStretch" in a local named `test`. It then passes that local as the second argument to every DebugController.PrintToConsole call: once for the device model from DeviceInfo.Model, and once in each branch that sets background_image. The value is plainly the method's name, so `test` misleads the reader. Across the project, the same kind of vague local (`c1` in BleEquipmentPicker, for example) is getting the name `methodName`. I want this method to match so the pattern is the same everywhere.

This is a rename only. I keep the string literal rather than switching to nameof. The literal is what the other call sites use, and it keeps this change purely mechanical. All five uses of the local must be updated. Those are the device log and the four background_image logs, which are in the two iPhone branches, the iPad branch and the fallback branch. Missing one would fail to compile, so the compiler confirms the rename is complete. The branch conditions, the image file names and the non-iOS path stay exactly as they are. No test can observe a local variable's name. The useful checks are that the project builds and that the console lines for an iPhone, an iPad and an unrecognised model still carry the same method-name text as before.